The daily-quest update loop in ModelDailyQuest stores the quest it finds for each server entry in a variable called `temp`. That name hides what the value is and makes the state and progress updates harder to follow. The variable should say what it holds, with behaviour unchanged.

For each entry in the server's daily list, the loop scans DailyQuests for a quest whose TypeID equals the entry's "daily_quest_type". It remembers the last match and skips the entry if none is found. It then sets ID from "id", State by parsing the "state" text with spaces removed into DailyQuestState, and Progress from the "progress" float cast to int. The only problem is readability: `temp` says nothing about the value. I am renaming it to `matchingQuest` and leaving the logic exactly as it is.

I am deliberately not changing the search into a first-match break or a LINQ lookup. With duplicate TypeIDs, a break would pick the first quest rather than the last and so change behaviour. The existing comment about Enum.Parse throwing on unmatched state text stays as it is. The variable is local, so nothing else in the method needs to change. Existing tests that update quests from JSON should pass unchanged, and no new test is needed.